The sidebar's active-markets list now gets refreshed whenever live scores arrive, but that list has never been shown or loaded, so clearing or refreshing it crashes on a timer that was never created. Refreshing a never-shown live list should work quietly instead of throwing.

This user control owns liveScoresTimer. Its clear path stops the timer by calling Change with Timeout.Infinite, and its refresh path arms an immediate first poll with Change(0, Timeout.Infinite). Both calls assume the timer exists. The timer is probably created only in the control's Load handler, so an instance that was never displayed has a null timer. The home page's list is one such case. Now that the form also calls ucSidebar.ucActiveMarkets.Refresh() when live scores arrive, a hidden instance takes the refresh path. That ends in a NullReferenceException, which lands in the catch block.

I could create the timer eagerly in the constructor. But I would rather not start polling for a list that is never visible. A null check at both call sites keeps the current lazy setup. The list is still rebuilt and bound while the timer is absent. Once Load runs, the timer starts. A test should clear and refresh a control that was never loaded, check that no exception reaches the catch, and check that no poll is scheduled.